The rock-breaking trigger script is hard to read. Its rock reference is called tempTransform, and that name says nothing about what it holds. It also reaches the position through a pointless transform.transform chain. I'd like it to read clearly while behaving exactly as it does now: play the break sound, destroy the rock, and spawn the particles.

When a player1 collider enters, BreakingRockScript stores transform.parent in a variable named tempTransform. It then fetches PlayerMouseScript from the collider. If currentlyDashing is true, it plays soundBreak at tempTransform.transform.position, destroys the parent's gameObject, and instantiates rockParticle at this object's own transform. A Transform's .transform returns the same Transform, so the double hop adds nothing. The generic name also hides the fact that the parent is the rock. I'll declare and assign it in one statement as rock and use rock.position directly. I'm keeping it a local variable rather than inlining transform.parent twice, so the two uses read as the same object. The same cleanup applies to the matching hit-area and beam scripts, which share this pattern.

Behaviour has to stay identical. The sound should still play at the parent's position. Destroy is still deferred to the end of the frame, so the particle spawn that follows still runs. The existing throw when a player1 collider lacks PlayerMouseScript is untouched. A test should pin down that a dashing player1 entering the trigger destroys the parent and spawns one particle at this object's position. It should also check that a non-dashing player leaves the rock intact.